The loop that forwards file protection activity events to connected apps runs on the shared thread pool. It spends most of its life blocked while it waits for the next event, so it holds a pool thread the whole time the service is up. That can starve other async work. The forwarding should keep working the same way without tying up a pool thread.

Right now the constructor starts SendFileProtectionEvents with Task.Run. That method iterates _fileProtectionEvents.ListenEvents(_stopping.Token), which is a synchronous enumerable that probably blocks until the next event arrives. The first MoveNext therefore runs and blocks on a thread-pool thread. After each await on _client.InvokeAll, the continuation goes back onto the pool and blocks again. So one pool worker is effectively parked for the lifetime of the service, and the pool has to grow to cover it.

I'll give the loop its own dedicated background thread, named so it is easy to spot in dumps. The method becomes synchronous, and I'll wait on InvokeAll with GetAwaiter().GetResult() so everything stays on that thread. The other option is Task.Factory.StartNew with LongRunning. That only keeps the code before the first await on the dedicated thread, so it would not fix the problem here. Because the thread is marked background, it won't keep the process alive. Cancellation still works the same way: the existing OperationCanceledException handler still catches it, and GetResult rethrows the original exception, not an AggregateException. A test should check that events still reach every pipe, and that cancelling _stopping ends the loop cleanly.